The IL hook events for CLOracleBehavior and its nested CLConversation class wrap every manipulator in an explicit cast to Delegate before handing it to HookEndpointManager.Modify and Unmodify. The cast adds nothing: the manipulator already converts to the parameter type. It clutters an already long file and draws redundant-cast warnings. The same pattern runs through the other IL.MoreSlugcats hook classes. I want these calls to pass the manipulator directly and to read the same way everywhere. Attaching and detaching hooks must keep working exactly as before, including removal undoing an earlier add.

Every event in this IL.MoreSlugcats class follows one shape. The add accessor resolves a target with reflection, either GetConstructor or GetMethod, using Public, NonPublic and Instance flags and an explicit parameter-type array. It then calls HookEndpointManager.Modify with the matching On-namespace hook type as the generic argument, passing the resolved MethodBase and the incoming ILContext.Manipulator. The remove accessor repeats the same lookup and calls Unmodify. This covers the constructor, Update, Pain, AirVoice, ClampVectorInRoom, ClampMediaPos, isCurrentlyCommunicating, RandomRoomPoint, UpdateNormal, InitateConversation, InterruptRain, TalkToDeadPlayer, UnconciousUpdate, and, on CLConversation, its constructor and AddEvents. In each call the manipulator is written as (Delegate)value.

That cast is noise. ILContext.Manipulator is a delegate type, so it converts implicitly to Delegate, which is the type the second parameter probably takes. A cast from one reference type to another does not create a new object. The instance passed in is the same one the caller supplied, cast or not. So removing the cast changes only how the source reads, not what reaches HookEndpointManager. The clutter matters here because the lines are already very long. Spotting real differences between accessors, such as the parameter-type arrays, gets harder when every call also ends in the same redundant token.

The one thing I have to confirm before dropping the cast is overload resolution. If Modify or Unmodify has another overload that a Manipulator argument would now bind to more closely, the cast was doing real work by forcing the Delegate overload. I still need to check HookEndpointManager's signatures. I expect a single (MethodBase, Delegate) form for the generic methods and for the non-generic ones. The EnergySwirlRepresentation wrapper calls the non-generic form, and it needs the same check. If the check holds, the call binds to the same method as before.

I am not taking the other route the code hints at, keeping the casts and suppressing the warning. That keeps the inconsistency and hides a signal that is useful elsewhere. I am also not restructuring the accessors, for example by caching the MethodBase lookup in a field. That would change when reflection runs and whether add and remove share a target. It is a separate decision from this cleanup. The existing comments stay as they are, because they still describe the behavior correctly. Remove has to resolve the same MethodBase and pass the same delegate instance as add, or the earlier modification is not found and stays applied.

The edge case I care about is that add/remove symmetry. Unmodify matches the manipulator added earlier. Since the cast never produced a new instance, the instance seen by Unmodify is unaffected, and removal should still find and undo the earlier Modify. Events whose parameter array is new Type[0] keep that array, so they still select the parameterless overload. The same edit applies to the GhostPing, EnergySwirlRepresentation and ScribbleDreamScreen wrappers and to the other hook classes in this set, so the style stays uniform.

For testing, the build should succeed with no redundant-cast warnings on these accessors. At runtime, subscribing a manipulator to one of these events, for example Update, should apply the IL rewrite. Unsubscribing that same instance should then restore the original body. A parameterless case such as Pain and a constructor case should be covered as well. This checks that both the lookup and the add/remove symmetry survive the change.